In the scene-building code, the lantern's horizontal mouse-follow limits are set by adding the component and then fetching it again for the second value. This looks fragile and reads inconsistently. It should be a single component reference configured with both bounds, -6 and 6, and behaviour should stay the same.

Right now the lantern sprite gets its FollowMouseX inside the first Set call, which sets minX to -6. The next line then calls GetComponent<FollowMouseX>() on the lantern to set maxX to 6. That works only while the lantern has exactly one FollowMouseX, which holds today. Still, it pays for an extra lookup and splits the component's setup across two different access paths. The witch hand setup just above passes the component from AddComponent straight into Set without fetching it again.

I'll keep the result of AddComponent in a local, follow, and pass it to both Set calls. The bounds stay -6f and 6f, and the reflection-based Set helper stays as it is. I won't add a GetComponent fallback, because this is a freshly created object and nothing else can have attached the component. The scene should come out exactly the same, so a check only needs to confirm that the lantern has one FollowMouseX with minX at -6 and maxX at 6.